The generated LabXpertServices client proxies still return their own copies of data types such as AddClientResult and AnalyzerProtocolCfgInfo. Those copies are separate from the shared Applications and CommonTypes types, so results cannot be passed straight to the rest of the code. The proxies should expose the shared types so that no duplicate classes or mapping between them are needed.

This client wrapper forwards CompareClientVersion, AddClient, AddIosClient, CheckDiskSpace and QueryAnalyzerProtocolCfgInfo to base.Channel. The return types of AddClient, AddIosClient and QueryAnalyzerProtocolCfgInfo are still written as LabXpertServices types. Across the service references, the related clients are being pointed at the shared contracts. LogAppDispatchServiceClient and LicenceDispatchServiceClient now derive from ClientBase of the Applications interfaces, and return types such as Licence and UserLogInfo move to Applications or CommonTypes. The channel here will probably return Applications types too, so these three wrappers have to return Applications.AddClientResult and Applications.AnalyzerProtocolCfgInfo or they will not compile. I am changing only the return type names. I am not mapping between the old and new types, because the point is to drop the duplicates.

The class declaration of this client probably also needs to move to an Applications interface, like its siblings. I still need to check that and the other methods of this client. Any callers that hold LabXpertServices.AddClientResult need updating, and the old generated types should be deleted once nothing references them. A test should call AddClient against a stub channel and confirm that the returned object is the shared Applications type, with its fields intact.